Centre- and right-aligned text runs in the PostScript output each leave an extra value on the operand stack. The layout has already placed every run, so these runs should be drawn at the given x and y, as left-aligned runs are. The output should stay clean across the many runs on a page.

For alignments 2 and 3, the text positioning code emits "dup +0 2 div x ex sub y m" and "dup 0 x ex sub y m". The existing comment says the point of dup is to copy the pushed string so a width can be taken from it. No width is ever measured, though. "+0 2 div" and "0" just compute zero, and subtracting zero from x leaves x, so both alignments already move to the run's left edge. The dup only leaves a spare copy of whatever is on top of the stack, probably the string, after the moveto. That spare piles up with every centred or right-aligned run.

The layout already supplies x as the left edge, so I drop dup rather than adding stringwidth. Adding it would shift each run a second time. I keep the zero-offset arithmetic so the emitted form still shows which alignment produced it, and I update the comment. Case 1 stays as it is. A test should check that alignment 2 and 3 output has no dup and ends in a moveto at the given x and y. Ideally it also checks that the stack stays balanced across several runs.